Locking data sets and tables is inconsistent across the codebase. Callers pass the lock mode through several differently named enums or constants: LockModeFlags.Read, ReadOnlyValue.LockType.Read, AccessMode.ReadWrite, DataEditMode.READ and others. This makes the locking API confusing to read and easy to misuse. There should be one way to say "read lock" and "write lock" everywhere, including in the analysis integration code.

The integration code in this file takes read locks on the table in three places: integrate, calculateAverage, and the method that fills outPair. All three spell the mode as GaltaVan.DataSets.LockModeFlags.Read. Other callers use ReadOnlyValue.LockType.Read, Value.LockType.Write, AccessMode.Read/ReadWrite, DataEditMode.READ/READ_WRITE, or a bare LockType.Read. The locking semantics look the same everywhere; only the name of the mode differs. I'm settling on LockType.READ and LockType.WRITE as the single vocabulary and moving every call site to it. Keeping aliases would leave the old spellings in circulation, so I'm not doing that. Read-write modes such as AccessMode.ReadWrite and DataEditMode.READ_WRITE map to WRITE.

In this file every lock is a read lock, so each call becomes LockType.READ. The using blocks and the explicit AcquiredLock with try/finally stay exactly as they are. Lock and lockNonRecursive both need to accept the new type. The old enums should probably be removed once nothing references them, which still needs a check across the remaining files. A test should confirm that a READ lock still allows concurrent readers and that a WRITE lock still excludes them.